The rule and job tests simulate typing into the digit and phone-number validators, and the console driver's "type" command does the same, but each has its own copy of the loop and they print different formats: "123|3" in the tests versus text="123" caret=3 at the console. The tests also set serialized fields with their own helper, separate from the scene's. I want one shared behaviour, so the tests check exactly what the console prints.

At present the SceneTest base class carries a protected Set that writes one field by reflection, using instance and non-public binding flags, and a protected Type that feeds each character to TMP_InputValidator.Validate and returns text and caret joined by a pipe. The console driver runs the same loop inline but prints text="..." caret=N. ArenaScene already has a private static Set that takes field/value tuples, "as the editor does". So there are two typing loops with diverging output, and two ways to set serialized fields that could drift apart.

I'll put a public static Type on ArenaScene that returns the console's format, and have the console command simply print its result. I'm taking the console format rather than the pipe one because it is what a person reads, and it shows the text in quotes, so an empty result reads text="" instead of a bare pipe. ArenaScene.Set becomes public, and callers pass a single tuple such as ("kills", 19) or ("enemyArray", ...). Then SceneTest loses both helpers and its TMPro using. Whether the scene's Set resolves fields the same way as the old instance/non-public lookup still needs a look for fields like kills and enemyArray.

Every Type expectation in RuleTests and JobTests has to be rewritten to the new format. The cases to keep pinned are non-digits refused leaving text="" caret=0, the phone number stopping partway with a trailing space and the caret at 6, and input longer than ten digits stopping at "(123) 456-7890" with the caret at 14.